When the Games Convention round with the football cannon is entered straight from the main menu, the fight starts at once, but the cannon probably does not come alive with it; its hazard only behaves correctly after a pause-and-restart. The cannon should shoot from the moment the round starts on either path, and the test should cover both the direct entry and the restarted round.

The test currently hides the problem. It enters GamesCon_Round_4, then taps Pause and Restart and runs a second. It checks that the cannon's BoxCollider2D is off in the loadout and on after Fight, clears the swarm, and only then exercises the balls. The scene builder places UILevelController before the switch that adds the round's hazards, such as the FootBall Cannons prefab. My reading is that the UI's Start can start the round when it comes straight from the menu. Because the UI goes in first, its Start probably runs before the cannon's own Start, which then likely resets the cannon's trigger to its idle state after the round has already begun. On restart the ordering no longer matters, which is why the test only passes by going through the restart.

I would rather fix the order than add a special case in the cannon. So I place UILevelController last in the scene setup, with a comment explaining why, and the hazards' Starts run first. The test then uses the cannon straight after EnterCleared: it fires while the player stands under it, each ball hurts once, and the balls fall past the view. After that, the restart check moves to the end so that both paths are pinned. It re-fetches the cannon after Restart, because the object may be rebuilt.